The BOSyncArticlesEx option (export articles to the back office) is lost whenever sync flags are saved and reloaded. It never appears in the flags string, and the reader has no keyword for it, so a user who turns it off finds it back at its default after a round trip. It should persist like every other sync flag.

Right now FlagsToString writes a token for each sync option, with a leading "~" when the option is off, but skips BOSyncArticlesEx entirely. A comment there even says so: there is no token for it in either direction. StringToFlags switches on upper-cased tokens such as "BO-IMPORTARTICLES", and none maps to BOSyncArticlesEx. Reading a saved string therefore leaves that property untouched, whatever the user had chosen. I'll add a "BO-ExportArticles" token right after "BO-ImportArticles", which matches the existing naming pattern. StringToFlags gets a matching "BO-EXPORTARTICLES" case, and the stale comment goes.

The new token sits in the middle of the string, so the string still starts with "~BO, BO-ExportOrders" and still ends with the WW-ExportFiles token. Strings saved earlier have no token for it, so reading them leaves the property as it was, the same as before. The round-trip test should set BOSyncArticlesEx false, write and read the string, and assert it comes back false.